Calls to Math.Max, Math.Min and Math.Abs in the comparison code, such as the LCS weight table in TableRowCellAligner, rely on the bare name Math meaning System.Math. That assumption may not hold across the project. These calls should stay unambiguous so the code keeps building and behaves exactly as before.

Today the LCS loop in TableRowCellAligner fills lcsTable[i, j] with unqualified Math.Max. It counts the diagonal plus weight, against the larger of the cells above and to the left, only when weights[i - 1, j - 1] > 0, and otherwise takes the larger of the cells above and to the left. Code under the Lornetec.Docx.Compare namespaces finds names by walking up the enclosing namespaces before it checks usings. So if a namespace or type called Math is visible in that chain, which is probably the case, plain Math would bind to it instead of System.Math. I would rather qualify each call site as System.Math than add a using alias per file. The alias is easy to miss in new files, and the full name reads the same everywhere.

The same fix has to go into every file that calls Math: OperationsEnumerator, PdfCompatModeDetector, the moves, comments, tables and layout-agnostic code, PgMarkShifter and others. Overload resolution stays the same for the int, float and double mixes such as Math.Max(10, paragraphs.Count * 0.4f), so thresholds and results don't move. No new behaviour test is needed. The project needs to build cleanly, and the existing comparison tests should pass unchanged, especially those for table row alignment and the text-length thresholds.